The server class's summary comment sits on the logger field instead of the class, so documentation tools and IntelliSense attach it to the wrong member. The read-completion log call also does a pointless cast. Both should be tidied, with no change in behaviour.

Right now the XML summary that says AsyncServer accepts TCP clients, raises connect, data and disconnect events, and caps concurrent clients at MaxConnections is placed inside the class body. It sits directly above the private `_logger` field, so the compiler attaches it to that field and the class itself has no description. The fix is to move the same text above the `public partial class AsyncServer` declaration. I keep the wording as it is. Because the class is partial, I should check that no other part also carries a summary, since two would clash.

In the receive handler, the log call passes `socketAsyncEventArgs.UserToken as SocketUserToken` as a format argument. Logger.Info's arguments are probably untyped objects, so the `as` cast adds nothing. Formatting goes through ToString either way, and a null stays null. Passing UserToken directly gives the same log text. This belongs with the other small readability cleanups being made at the same time. Nothing here changes runtime behaviour, so there is no new test. The existing receive path just needs to keep passing.